The test that checks tapping an unreachable camera point shows its hint still depends on a pending note about the labchat dialog skeleton. It should run against a scene that actually contains the dialog view, so it passes on its own and verifies the hint is really shown.

TappingAPointThatCannotBeReachedShowsItsHint builds a level holding only a HintTree whose single hint targets m_d's CameraPoint with a Dialog message. It then counts the Viewing events. A leading comment says the test only passes once ShowDialogReaction, the labchat area's skeleton, is written. That reaction now probably needs a CrimeLab.Dialog.DialogView in the scene to display anything. Without one, Viewing probably never fires, or it fails in an unclear way. So the fix is to set up the scene, not to change the assertion.

Inside the LoadLevel setup I'll add a DialogView named "Dialog" and set its private m_panel to a new GameObject through SetField. That is probably the least the view needs to show a dialog. I also drop the stale comment. I still need to check whether DialogView reads any other serialized fields. The test should keep asserting that shown goes up once after an unreachable point is tapped.